The patient registration form throws a null reference error when a combo box has nothing selected during the check against the form data. It also fails when the validation lookup for a date field returns no table. When that lookup cannot be done, the user should be warned but not blocked.

In the loop over FormDataTable.Rows, the code compares a row value with cboControl.SelectedValue.ToString(). When nothing is selected, SelectedValue is probably null, so the call throws. I guard the comparison with a null check. With no selection, blnFound stays false, which fits the meaning of "no matching value."

In the date validation path, the code takes dtVal from RPMSDataTable and reads dtVal.Rows.Count right away. If the RPMS call gives back null, that read throws before the error provider is ever set. I add a null check to the same branch as the wrong-row-count case. In that branch the error is still set on dte with "There was a problem validating the value in this field," but the method now returns true instead of false. A failed lookup is a system problem, not bad input, so the user should see the warning and still be able to go on.

Tests should cover three cases. An empty combo selection must not throw. A null dtVal must set the error and return true. A table with a row count other than 1 must also return true. The callers of this method still need a look, to confirm that true does not skip any other handling they rely on.